The field holding the best combo reached during a round is named `comboCountTemp`, which suggests a scratch value. In fact, it is the combo-rank score that gets submitted, stored as the record and shown in the UI. Rename it so the name says what it means, with no change in behaviour.

Right now `comboCount` goes up on each combo hit, and `comboTimeCounter` resets to `comboTimeMax`. Whenever `comboCount` goes past `comboCountTemp`, it overwrites it, so `comboCountTemp` is really the running maximum combo for the round. That value is used in several places: `SetTargetRankCombo` while playing, as the score for `RankGameType.Combo` at the end (sent to `AddScoreToLeaderBoardRankCombo`), and in `ShowGameContinueUI`. It is also reset to 0 together with `comboCount` during setup. Anyone reading the name "Temp" would expect it to be thrown away, not used as the value that ranks the player.

I'll rename it to `maxComboCount`. Renaming reads better than adding a comment, and better than adding a second field that would have to stay in sync. `GameMaster` is a partial class, so I have to update every part: the declaration, the reset, the update in the combo handler, the rank-score case and the continue-UI call. The logic stays the same, including the strict `>` comparison. A test should check that after combos of 3 and then 2, the reported combo-rank score is 3.